Online rooms are supposed to offer only the Classic mode by default. Every other mode except Training should need the experimental flag, and Training should never be allowed. The rule still names a 2v2 mode, which the game-mode list does not have, so Classic needs to become the default-allowed mode.

Right now `OnlineRoomRules.Supports` returns true for `GameMode.TwoVsTwo`. It also returns true for any mode other than Training when `experimental` is set. The `GameMode` enum is Classic, Reborn, Chaos, Draft, Survival, Training, so `TwoVsTwo` is no longer a member. That reference probably won't even compile, and Classic is not allowed without the flag. The fix is to name `GameMode.Classic` in the check and in its comment. I'll keep the experimental branch and its Training exclusion exactly as they are, so Training stays refused whether or not the flag is set. I don't want to widen the default set, because the comment says unvetted rules must not let a player bypass this.

A test should pin three cases. Classic passes with `experimental` false. Reborn and the other modes pass only when it is true. Training fails in both cases. `RoomTests` publishes with Classic settings and expects the owner's `Publish` to succeed. Probably `Publish` or snapshot decoding goes through `Supports`, which still needs a look. I should also search for any other `TwoVsTwo` references.